The server's settings table (Configuracao_Servidor) keeps only a few options today. The terminal options have no place to live centrally: printing choices, inactivity mode, automatic cash-withdrawal, rounding tolerance, the SAT timeouts and similar. Each cash terminal therefore cannot pick them up from the server when it syncs. The server settings need to hold these options so terminals can be configured from one place.

The server-side settings mapping currently ends by mapping the IBPT defaults and ControlarLimiteCredito, then names the table Configuracao_Servidor. The ConfiguracaoServidor model is gaining a region of terminal options meant to be copied into the local Configuracao during sync. So this mapping has to map each of the new properties, or NHibernate will not persist them. The properties run from ImprimeAPE through TimeoutStatusServicoSatFiscal.

On the server these values are plain Int32, Boolean, Decimal or String. That means plain Map calls are enough here. The local Configuracao mapping is different: there ModoImpressaoVenda, ModoInatividade and SangriaAutomatica are empty enums and need CustomType<int>. Terminal and VersaoDBRetaguarda exist only locally, so I leave them out of this mapping. The Configuracao_Servidor table probably needs matching columns, and that schema change still needs a look. A test should round-trip a ConfiguracaoServidor with non-default values for every new field, including a null MensagemCPFNota, and confirm each one reads back unchanged.